The ticket activation test no longer compiles: the line accessor for a sale line's total incl. VAT now returns a nullable decimal, but the test passes it straight into the ticket request's non-nullable amount. The test should build again and keep checking activation.

The test rings up a sale, then builds a TicketInfo for the ticket API. It fills noTicket, the Signature taken from sig[2], and Montant from d.GetLigVtePVTTTC(). That accessor now returns decimal? rather than decimal, so the assignment to Montant, which is a plain decimal, no longer converts implicitly. I could make Montant nullable, but that changes the API contract for a test's sake. I could use GetValueOrDefault(), but that would quietly send 0 if the line has no total. I'll read .Value, so a missing total fails the test loudly instead of posting a wrong amount.

Anywhere else that calls GetLigVtePVTTTC() with a non-nullable target probably needs the same fix, and I should check those. The assertions stay as they are: CodePin in 1000–9999 and Activer false. They should still pass with the same amount sent.